In the Windows program, the info and error message boxes from the shared dialog helpers have no owner window. That happens because Eto has no notion of the WinForms main form. The boxes can appear detached from the main window, for example behind it or not modal to it. They should be owned by the main form. Other hosts should keep their current behaviour.

Right now `Dialogs.Info` and `Dialogs.Error` call Eto's `MessageBox.Show` with the text, the fixed caption and a `MessageBoxType`, and pass no parent. In the Windows program the main window is a WinForms form, and Eto knows no WinForms owner. So these boxes are not tied to that window. The fix is to let the Windows program hand its main form to `Dialogs` once, through a static `Init(IWin32Window)`. When an owner is set, a private `Show` calls WinForms' `MessageBox.Show` with that owner, `MessageBoxButtons.OK`, and an icon mapped from the type. That mapping has only two cases: `MessageBoxType.Error` gives the error icon and anything else gives the information icon. That is enough because only `Info` and `Error` route through `Show`. If no owner was set, the old Eto call runs unchanged, so non-Windows hosts and tests see no difference.

The text building, meaning the message plus a blank line plus the details, stays the same. The Windows start-up code still has to call `Init` with the main form, and I need to check where that form is created. A test could pin down that `Show` falls back to Eto when the owner is null. The owned WinForms path is probably hard to test headlessly.